The trip window's journey list has no test coverage. Nothing checks that a user editing a saved trip can add journeys from that list with the keyboard (the Insert key) or with a double click on a row. Both gestures open the journey dialogs and should store a new journey assigned to the trip. If this breaks, users lose a basic way to build up a trip, and nothing would notice. I want a test that drives the window the way a user does: create and save a trip, switch to edit mode, add journeys both ways, and confirm they are listed and stored.

The one existing test of the trip window, ReiseImFensterAnlegen, builds the window inline. It takes it from PPSRessourcenTests.Fenster, as the tests do for licensed windows, and then repeats only part of ReiseFormular's constructor: it sets reitab and reizutab, calls InitializeComponent, calls InitFenvitoBaseClass with the search panel and tab control, and registers tpReiseLaden with the TabLoader. That is enough for Neu and Speichern on the trip itself. It is not enough for anything that touches the journey list or the search list, because the wiring done later in the constructor never runs.

To test adding journeys, I need more of the constructor's steps. The miHoch and miRunter menu items need their Click handlers and must be added to lvFahrten's context menu. MicrosoftDesignerBugFix has to run. The search panel's ActiveListView needs its SelectedIndexChanged handler, which lives on FenvitoFormular, and its ItemActivate handler on ReiseFormular. Without these, clicking buNeu, buSpeichern or buBearbeiten probably would not leave the window in the state a user sees. Copying that block into a second test would be worse than the current duplication, so I am moving the whole setup into one private static helper that returns the ready window. The existing test then uses it and keeps only its own steps. The summary comment describing the setup moves onto the helper.

The new test shows the window and drives it through its buttons using PPSRessourcenTests.Knopf: Neu, fill in tbNummer and tbName, Speichern, then Bearbeiten. I drive the buttons rather than calling the methods by reflection because edit mode and the list's actions depend on that path. I then trigger the two gestures on lvFahrten itself by invoking Control's protected OnKeyDown with Keys.Insert and OnDoubleClick. Each gesture brings up dialogs, which FenvitoTests.MitAntwort answers with one responder. For AltOderNeuDlg it checks rbNeu. For NeueFahrtBearbeitenDlg it sets a distance of 120 in tbEntfernung, picks an entry in cobNutzung (index 2; its meaning is unclear, it only needs to be a valid choice), and fills postcode and town in ucAnschriftVon and ucAnschriftNach for Hamburg and Bremen. Either dialog is closed with OK.

The double click needs a selected row. After the first insertion, I select the one row whose Tag is set, which is the journey just added. Other rows probably carry no Tag, for example a blank entry row. Single will fail loudly if that assumption is wrong, and that is what I want. The double click then runs the list's Neu action and adds a second journey.

The test should pin down two things. First, the list ends with three items. Second, and more important, the database holds exactly two Fahrtenbuchreisezuordnung rows joined to the Fahrtenbuchreise with aNummer 'R-53' and fpEntfernung 120. The database check sits outside the using block, so it runs after the window is disposed and measures what was really stored, not just what the list shows.

Only the test file changes. The helper reaches only non-public members, but field lookups in the new test include public fields as well. The nested field accessor takes the object, because it reads from the dialogs as well as from the form. The unique trip number R-53 keeps this test's rows apart from R-17 in the other test.